The collision handlers use cryptic local names such as `c`, `PC`, `LW`, `pleer` and `someB` for the controllers and components they fetch, and in the saw's handler `c` means a player in one block and an enemy in the next. I want descriptive names so the damage and knockback code reads clearly.

In MoveSaw's trigger handling, the block for a player health component fetches a PlayerCotroller into `c`, computes `velosity` from it and calls addImpulseFromEnemy. The next block, for HealthEnemy, fetches an EnemyControllerBase into another variable also called `c`. The scopes are separate, so it compiles, but the same letter standing for two different types is easy to misread. I am renaming them to `player` and `enemy`. The same cleanup applies to `PC`, `PController`, `pleer`, `LW` and `someB` in the laser, ground-spike, laser-caster and buff code.

This is a rename only. The damage calls, knockback direction, impulse values and the noDemageToEnemy check must behave exactly as they do now. The risk is a later reference to the old `c` in the enemy block that I miss, so I need to rename every use in that scope. The compiler will probably catch any I leave behind. A quick play check that saws still damage and knock back players and enemies is enough to confirm nothing changed.